Pressing Escape on this screen does nothing: the button-click sound never plays and the game never returns to the main menu. Escape should play the click sound, wait briefly so it can be heard, then load the main menu scene.

Right now `Update` is declared as `IEnumerator` so it can `yield return new WaitForSeconds (0.8f)` between `PlayOneShot` and `Application.LoadLevel`. Unity does not run `Update` as a coroutine, so the body never executes and the Escape check is dead. Meanwhile `soundPlayToMenu` exists as an empty `void` method, which looks like the intended home for this sequence. I'll make `Update` a plain `void` that only checks `Input.GetKeyDown (KeyCode.Escape)` and calls `StartCoroutine` on `soundPlayToMenu`. That method becomes an `IEnumerator` holding the sound, the 0.8-second wait and the scene load. This follows the pattern `MapMenu` already uses instead of adding a new helper.

Changing `soundPlayToMenu` from `void` to `IEnumerator` can break anything that calls it directly or binds it as a UI button handler, so I still need to check for those references. I'm loading the scene as "main manu". That name has to be checked against the scene list in the build settings, or the load fails at runtime. A test should press Escape and confirm that the click sound plays and the menu scene loads after the delay.